Several forms open the row context menu by copying the same steps: position it under the clicked widget, set up its buttons, then show it. The menu also keeps its owner row and scroll list, though nothing seems to read them. The duplication should go away, so that every form places and opens the menu the same way and future fixes land once.

Right now FormScanAndHistory, FormTop, FormInbox and FormSquadControl each repeat the same sequence. They take the sender widget, set the menu's Transform.X to its x position and Transform.Y to its negated y position, and call UpdateTransform. Then they call SetupButtonsCustomButtonsSetup with VerticalAlingmentMode.Top and call Show. Each call passes its own item and scroll list, and SquadItemWidgetMenu stores them in OwnerItem and OwnerScroll. I can't find anything that reads those properties, though I still need to search the whole project before dropping them. I'll drop them and add one method on the menu that takes the widget, the custom setup dictionary and the titles. It does the positioning, sets up the buttons in Top mode with null owner arguments, and shows the menu. I'm keeping SetupButtonsCustomButtonsSetup's signature as it is, because other callers may pass other alignment modes.

The inbox and squad forms also duplicate the chat input handling and the SelectedItemMenu field, and those are moving into a shared ChatInputForm base. So their OnEnable no longer hides the menu directly; I need to confirm the base class does that. A test should check that the menu ends up at the widget's x and negated y. It should also check that the menu height equals the number of titles, capped at the button count, times ButtonStep, and that custom setups like FormTop's InviteToSquad entry still apply.